The forms open their generated PDFs, and the main form opens web links, by passing a path or address straight to `Process.Start`. This probably fails or behaves inconsistently on the current runtime. Documents and links should open reliably in the system's default handler everywhere.

Every report form follows the same pattern. It writes a PDF, optionally produces a stamped copy, then calls `Process.Start` with the file name so the default viewer opens it. `AnaFrm` does the same with two web addresses. A bare `Process.Start(path)` probably depends on shell execution being on by default. Where it is not, opening a document or URL throws instead of launching the viewer or browser. Fixing each call site separately would scatter the same `ProcessStartInfo` setup across many forms. I would rather have one shared helper, `BelgeAç`, that opens a path or address through the shell, and route every caller through it.

The helper has to return a `Process`. Several forms assign the result and call `Kill` on it before deleting an old file, for example `p`, `calisiyor`, `RDpdf` and `acilanIslem`. `AnaFrm` uses `Call` with a URL, so the helper must accept addresses as well as file paths. A test should pin down that a .pdf path and an http address both reach the default handler without an exception, and that the returned object is usable by callers that keep it.